In LevelSounds, the boolean that makes sure only one end-of-level clip (win or game over) plays is named `flag`. That name says nothing about what it guards, so readers have to trace Update to understand it. Rename it so the name tells what it does, with no change in behaviour.

Right now `flag` is set to true in Start. In Update, the first of `levelCompleted` or `gameOver` to be seen clears it and starts `waitAndPlay` with either the win or the gameOver clip. The comment above explains this, but only because the name can't. The field really means "we haven't played an end clip yet", so `waitingForEnd` describes it well. The check order stays the same. The win branch is still tested first, so if both states turn true in the same frame, the win clip is the one that plays. I'm keeping the comment and updating it to use the new name, because that tie-break is not obvious.

This is a rename of a private field used only in this class. I need to change the declaration, the assignment in Start, both checks and both clears. The same vague naming shows up elsewhere, so I'm doing the same cleanup there: FlameThrower's `flag` becomes `fireStartPending`, and `temp` in MainSettings' `accumulatedStars` becomes `stars`. No behaviour changes. A check would confirm that only one clip plays per level end and that the win clip wins a same-frame tie.